When the month-end closing finds a stock-use voucher already recorded for the closing date, the FIFO run builds its carried stock from that voucher's raw purchase lines instead of the rows carried at that voucher. The cost of goods it stores comes out wrong. The run should carry that voucher's carried rows so closing costs stay correct, and a test should cover this path.

Today the closing looks up HD_SDKHO for a 'HANGHOA' voucher at the closing date. If one exists, it fills dt_mualai from HD_MUABAN_CHITIET for that ID_CHUNGTU. The FIFO run reads dt_mualai as carried rows, so purchase-detail rows are the wrong source. The fix is to read KT_KETCHUYENCUOITHANG for that ID_CHUNGTU instead. The fallback stays as it is: with no voucher, it takes the latest qualifying HD_MUABAN. The test only ever went down that fallback path, so the voucher branch was never exercised.

In the closing test, after the existing delete check, I insert an HD_SDKHO row using MAX(ID_CHUNGTU) from HD_MUABAN, dated today at 23:59:59, probably matching how the form formats ngay. Then I pick the first method in radioGroup_pp, set dateEdit_ngay to today, press btnTinh and answer Yes. I pin GIAVON for MAHANG 1 at 115m. I then focus row 0 and delete it through barButtonItem_del_ItemClick, so the later run with the second method still starts from a clean table and its RowCount assertion holds.